The purchase-side currency rate in the inventory price conversion is still requested with the old `ExRatePurposes.Purchase` purpose. The rate purposes were renamed elsewhere, for example selling became `SellPriceCalculation`. This lookup should use the buy-price-calculation purpose so the code builds and the price-list conversion keeps getting the intended buy rate.

In this loop, the code caches each supplier's price-list currency in `CurrencyPricelists`. It also caches one rate per currency in `Rates`, calling `Culture.ExRates.ExchangeRate.GetExRate` with `ExRatePurposes.Purchase`, the currency, and -1, and it reads `.exRateBuy` from the result. Elsewhere in the code, the `ExRatePurposes` members are now named after the calculation they serve. The catalog pricing code, for instance, moves from `SellingPrice` to `SellPriceCalculation`. The purchase counterpart is `BuyPriceCalculation`, so this call should use it. `Purchase` is probably no longer a member, or no longer means the same thing.

I only swap the enum member. The caching, the -1 argument, and the use of `exRateBuy` stay as they are, and so does the `RateDivide` conversion that follows. I should search the rest of the project for other uses of `Purchase` and of the old country and error enum names. A test should check that, for a supplier whose price list is in a foreign currency, the cached rate equals the buy rate configured for buy-price calculation, and that the lookup runs once per currency.